When resizing periods, copying month values from the old document into the new one crashes with a null reference. This happens if the old document lacks a month in some stage that the new document has. The copy should skip such months, so the new document keeps its own value for them, and resizing should finish without failing.

PeriodResizer sets the month count to the smaller of the two documents' Okres counts, but only from the reference stage (EtapHarmonogramu[2]/Etap[1]/Rok[2]). For each target node, the loop builds an XPath xp4, looks it up in oldXmlDoc with SelectSingleNode, and copies its "val" attribute with no check. The comment claims the copy never reads months that only one side has. That holds only for the reference stage. Another stage or year can have fewer Okres entries in the old document, and then SelectSingleNode returns null and the attribute access throws.

I could compute a minimum count for every stage. A null check at the lookup is simpler and handles any such gap, so I will copy only when existing_node is found and otherwise leave the target's current val. I will also fix the comment. A test should build an old document that is shorter in a non-reference stage, then confirm that resizing completes, copies the overlapping months, and leaves the missing ones with the new document's values.